The Caption design-mode property on this control still declares its foreign-package edit behaviour with `ForeignPackageEditMode.ItemsAdd`. The `ForeignPackageEditMode` values are being revised across the controls. This control must build against the revised set and still let other packages add to its Caption.

Today the control's Caption is declared as a Code-usage design-mode property with `ForeignPackageEditMode.ItemsAdd`. Nothing else on the property is at issue: its name, its usage type and the neighbouring `DesignModeClass`, AjaxEvents and Source declarations stay as they are. The problem is the enum member. The mode values used on Caption are being revised project-wide. Other controls are moving off `Edit` and `Read` to members like `View`, `All`, `OnlyValues` and `MetaDataEdit`. `ItemsAdd` is probably not kept under that name. I'll declare this Caption as `ForeignPackageEditMode.Add`, which names the same intent.

I'd rather do that than leave an obsolete alias for `ItemsAdd` in the enum, because an alias would keep two names for one meaning while every other control drops its old ones. I still need to check how the designer and package tooling interpret `Add`, so that foreign packages can still extend the Caption here and not merely view or fully edit it. I also need to check whether any remaining code compares against `ItemsAdd` directly. A test should read the attributes on this control by reflection and confirm that Caption reports `Add`, with its usage type unchanged. The build itself confirms that no stale enum references remain.